Two mobile-side checks give wrong answers. The invariant decimal converter should read "1.5" as 1.5 even when the device culture is German. The outline self-intersection check should refuse a polyline whose vertical edge crosses another edge. Both matter because users enter station or tank outlines and decimal values on devices with any locale, and wrong results slip through silently.

The mobile rules tests already check the rounding decimal converter against the culture it is given. For example, "1,23" under de-DE comes back as 1.2, and "abc" comes back as null. The invariant converter is supposed to ignore the caller's culture. It probably parses with the culture argument today, so under de-DE the dot is read as a group separator or fails to parse. I want ConvertBack on DecimalInvariantConverter to use the invariant culture whatever culture is passed in. The test should pass de-DE explicitly with "1.5" and expect 1.5m, because that is exactly the case where the two cultures disagree.

For the geometry, I take the outline (1,-1), (1,1), (2,0), (0,0). Its first edge is vertical at x = 1, and the last drawn edge runs along y = 0 and crosses it at (1,0). Planar.IsPolylineSelfIntersecting probably relies on a slope or an x-range test that breaks down when both endpoints share an x. A general segment-intersection test built on orientation signs handles vertical edges without special cases. I prefer that over patching in a division-by-zero guard. The test only needs to assert true for this outline and sits beside the existing undo-stack checks. A web-side test for a cone-shaped tank volume is being added alongside.